The scheduling conflict checks report wrong results in two places. The cross-campus time-gap check flags the wrong lessons: lessons on different campuses that are too close together are missed. Re-running the unmet-requirement checklist also shows entries from earlier runs again, so they pile up as duplicates. Both should report only real, current conflicts, so schedulers can trust the list.

In the cross-campus loop, each courseInfo in scourse is flagged when another lesson that week, on a different org number, fails the time-gap test. The filter keeps lessons where SumAreaTime(courseInfo, n, CROSS_AREA_DAYS) is false, on the assumption that false means too close. That reads SumAreaTime's return value backwards. It returns true when two lessons are too close, so today the check flags lessons that are spaced far enough apart and misses the real conflicts. I'm fixing it by comparing against true, since SumAreaTime is probably used elsewhere and changing what it returns would break those callers. The filter that excludes the lesson itself, the different-campus condition and the DomainDic check all stay the same.

In the checklist rebuild, GetTreeItemNoRequirementChecklistNew fills DicTreeItemNoRequest, which is never emptied, so each run keeps and re-adds models from earlier runs. I'll clear it just before that call. A test should pin down that two lessons on different campuses inside the interval are flagged and ones outside it are not, and that running the check twice gives the same TreeItemNoRequirement count.